The aggregator config form's save accepts a settlement or POS combo whose text was typed in but matches none of its entries, as long as the text isn't empty. Save should refuse such text with the same "Can't be Blank" message and persist nothing.

Right now brnsave_Click checks only whether each combo's Text is empty. An untouched combo fails because the bind methods leave it on index -1. Free text like "Card" passes, though, even though it names no entry. The save then runs with no selected item behind the combo. Comparing the text against the list by hand would duplicate what the combo already knows. SelectedValue being null is the direct signal that no entry is chosen, so I add that as an extra condition on all four combos. I keep the blank-text check and the existing messages.

In the test, I set cbozomatosett's SelectedIndex to -1 before assigning Text = "Card". Mono's Text setter may select a matching entry, while Windows leaves none. The test should pin that the Zomato Settlement blank message appears and that Z_RestID still doesn't become "CHANGED".